Several test methods in the domain test class have names that begin with opaque codes such as J21_, J7_ and J22_. These codes tell a reader nothing about what each test checks, so a failure in the test runner is hard to interpret. Rename these tests so each name plainly describes the behaviour under test. The assertions themselves should not change.

Three facts in this class carry prefixes like J21_, J7_ and J22_. The meaning of those codes is unclear, and the rest of each name only half describes the test. J21_DeliverableEmailUsesTheConfiguredThreshold checks HasDeliverableEmail on a Contact built by WithScore. J7_CrmStringHelpers covers initials helpers such as ExtractInitialsFromName and ToInitials. J22_LegacyEmailFromScheduleAndSequence builds an EmailTemplate and a Schedule with DateScheduled and DateComplete. So I'll rename them to ContactDeliverableEmailUsesTheConfiguredThreshold, CrmInitialsAliasAndMatchStringHelpers and LegacyEmailDatesFromScheduleAndSequence. I should check that "alias" and "match" really match assertions further down the helpers test before I settle on that name.

This is a rename only. The test bodies stay exactly as they are, so what each test pins down does not change. xUnit finds facts by reflection, so nothing calls these names directly. Still, I need to search the project for the old names in filters, CI configuration or docs. Other test files probably use the same prefix style, so I'll rename those consistently too. The new names must stay unique within the class.